The grid icon that tracks a pooled object disappears once its count drops to zero, but it never comes back. When an object is despawned back into the pool, the icon stays hidden. It should reappear whenever the count rises again, so the grid keeps showing what is available.

Right now the component registers its SpawnObjectPoolableEvent and DespawnObjectPoolableEvent handlers in OnEnable and unregisters them in OnDisable. The icon hides itself when its count reaches zero, probably by deactivating its own GameObject. That fires OnDisable, so the handlers are removed. A later despawn, which should raise the count and show the icon again, then reaches nobody. The subscription lifetime is tied to visibility, but the icon has to hear events while it is hidden.

I'm moving registration to Start and unregistration to OnDestroy, so the handlers live as long as the component. I'm using Start rather than Awake so that the objectGridDataContainer lookup done in Awake is in place before any event arrives. One edge case: Start does not run until the object is first activated, so if the object begins inactive the icon would not register until then. I still need to check how these icons are instantiated. A test should spawn until the count is zero, confirm the icon is hidden, then despawn once and confirm it shows again. It should also confirm that a destroyed icon no longer receives events.